Site.Tests look for their data files and site root under the AppDomain's base directory. When they run in the test host's default AppDomain, that base is the test host's folder, not the folder of the test assembly. The farm XML files and the served site root are not found there. The tests should locate these files next to their own assembly, wherever the host runs them.

Right now `ServedSite.Root` is set to `AppDomain.CurrentDomain.BaseDirectory`. Two Site.Tests fixtures build their farm paths the same way, one for "applist-farm.xml" and one for "site-farm.xml". That only works if the AppDomain's base is the test output folder. Site.Tests run in the test host's default AppDomain, whose base is the host's own folder, so all three paths point to the wrong place. I'll work out the folder from the test assembly itself, using `typeof(ServedSite).Assembly.CodeBase`. I turn it into a `Uri` and take `LocalPath`, so it becomes a real file path before `Path.GetDirectoryName`. `Location` is the other option, but it can point at a shadow-copy location instead of the real build output, so I'm using CodeBase.

I'll expose this as a public static `Bin` so the fixtures use the same value instead of each working it out again. `Root` will then just be set to `Bin`. Both fixtures that read farm XML must switch from `AppDomain.CurrentDomain.BaseDirectory` to `ServedSite.Bin`. A test should check that `Bin` is the folder holding the test assembly, and that the farm files can be found there under the host.